The restore code still reads its settings from the old vendor registry path, "Quantum Tech, Inc.", while the product now keeps them under "FennoVik, Inc.". Lookups for the SQL Server plugin settings can therefore miss the real values, and the user-facing log message points people to the wrong key. Every lookup and every message should use the new vendor name.

Right now the SQL restore routine opens HKLM through RegistryKey.OpenRemoteBaseKey(RegistryHive.LocalMachine, ""). It then reads "Software\Quantum Tech, Inc.\Remote Backup\Plugins\SQL Server" to get things like the timeout and RedirectSQLLocation. When the data file location is null, it logs a message telling the user to create RedirectSQLLocation under that same old path. The company rename means both the lookup path and the log text need "FennoVik, Inc." instead. Since I'm already editing these lines, I'll replace the remote-base-key call with a plain Registry.LocalMachine. The target is always the local machine, and the empty machine name passed to OpenRemoteBaseKey adds nothing.

The same pattern shows up in the Exchange restore UI controls, in the Settings reads (SwitchSQL and others), and in the BMRAction path constants, including the Wow6432Node variant. All of them have to move together or the settings end up split across two names. I should grep the rest of the project for "Quantum Tech" so nothing is left behind. Existing installs that only have the old key will probably get a null from OpenSubKey, so that case still needs a look. A test should check that values under the new path are read, and that the failure message names the new path.